When a report filter's custom form date filter is not set to a time frame or a date range, the report metadata records a specific non-range mode (Normal here, Start in the access request filter). It does not say "no date restriction". So reports built without a custom form date choice may still be narrowed by date. The unset case should mean that all custom form dates are included.

In this cardholder attendance filter view model, the metadata's CustomFormDateFilterType takes CustomFormDateFilter.TimeFrame when CustomFormDateTimeFilterType is TimeFrame or DateRange. In every other case it falls back to CustomFormDateFilter.Normal. That fallback also covers the "None" choice, so an unrestricted selection gets saved as a concrete mode. The access request filter has the same problem with CustomFormDateFilter.Start. I will change the else branch in both places to CustomFormDateFilter.AllDates and leave the TimeFrame and Range branches alone. I am not adding a separate branch for None, because the ternary only singles out TimeFrame and DateRange. Every other value probably means "no custom form date restriction", so one default is simpler than listing each case.

AllDates has to exist on the CustomFormDateFilter enum. The report generators that read CustomFormDateFilterType need to treat it as "skip the custom form date filter". Both of those still need checking. Saved reports that already store Normal or Start keep their old behaviour unless someone migrates them. Tests should confirm three things for each view model: TimeFrame and DateRange still map to their existing value (TimeFrame here, Range in the access request filter), any other selection maps to AllDates, and a report generated with AllDates returns rows whatever their custom form date.